The main calendar window leaves several things unhandled. Printing the event list has nothing that prepares the report, so it does not reliably list the selected days' events in order. Asking for contacts from the properties pane does nothing. The Palm notice timer fires but shows nothing. Messages broadcast by the subscribe helper and the Palm conduit are ignored, so a newly subscribed calendar or a finished Palm sync is not picked up, and nothing is saved before a sync starts. All of these should work, and the unused namespace imports should be cleaned up.

Several handlers in the main window are missing or empty. `timerPalmMsg_Tick` has an empty body. `OnEndPrintList` is empty, and nothing prepares list printing: `printDocListView` only gets its margins set, and no begin-print handler fills in the state the page routine works from. The form also has no `WndProc` override, so the messages other programs broadcast to it fall through to the default handling and the calendar never reacts to them. The properties pane can ask for the contacts window, but the form has no handler for that request.

For list printing, I want a begin-print step that resets everything. It sets `page` to 0 and `last` to null. It takes the date range from `CalInfo.SelectedDateRanges`, using the first range's start date and the last range's end date. When nothing is selected it falls back to `CalInfo.ActiveDay`. It fetches that range's appointments with `GetAppointmentsInRange`, puts them into an `ArrayList` and sorts them by `StartDateTime`, so each day's events print in order of their start. The right-hand title shows one long date when the range is a single day and "start - end" otherwise. These print fields are probably declared elsewhere in the form, and I still need to check that their types match these assignments. `ArrayList` needs `System.Collections`, so I'm adding that import. I'm sorting with `Comparer<Appointment>.Create` rather than writing a separate comparer class, because that class would exist only for this one sort. That does depend on the target framework providing `Comparer<T>.Create`, which I need to confirm.

For the broadcast messages, overriding `WndProc` is the direct route. The senders post window messages, and polling the registry or a file on a timer would only add delay. `MSG_SUBSCRIBED` reloads everything without saving first. `MSG_BEFORESYNCING` saves through the existing `OnTimerSave` and writes the current time under `Constants.SyncLastSave` as the "palm" value, so the conduit can tell when the calendar last saved. `MSG_SYNCING` acts only when its WParam is `finishedCalendar`: it reloads and then starts `timerPalmMsg`. Other sync stages pass through untouched, and `base.WndProc` is always called so normal window handling continues. I use the timer rather than showing the notice straight from the message handler so the dialog doesn't come up while the message is still being processed. The tick stops the timer before calling `ShowPalmJustCreatedMsg`, so the notice appears once per finished sync and does not repeat every interval.

The contacts request takes `properties.View` as an `Appointment`. If it is one, its subject becomes the contacts window's `AppointmentDesc`, and the window is shown either way. When the pane shows something other than an appointment, the description stays whatever it was before. That is acceptable for now, but it is worth remembering.

Many of the using directives refer to namespaces this form no longer needs: the list view, privacy, dialogs, transport aliases, Palm.Conduit, plugins, sync categories, and the `Point` alias. I'm dropping them. Once they are gone, the short `MonthViewMulti.VisibleMonth` name in the recurrence update probably no longer resolves, so I'm qualifying it fully with the Infragistics namespace. That declaration and its cast are the only places the name is needed.

A test should pin down the following. Begin-print with no selection covers just the active day. A multi-range selection spans from the first start to the last end, and the appointment list comes out sorted by start time with the single-date versus range title. `MSG_SUBSCRIBED` reloads. `MSG_BEFORESYNCING` saves and writes the registry value. `MSG_SYNCING` reloads and arms the timer only for `finishedCalendar`. One tick stops the timer. The contacts request sets the description only when an appointment is shown.